Picking up troll juice can push the player's energy above the 150 maximum. The refill is the upgrade's value as a percent of 150, so 40 adds 60, but that amount is added straight onto current energy with no cap. A player who is already near full ends up over the limit. Troll juice should refill the same way but stop at 150, as other energy gains do, and the run test should check this.

In PlayerController's troll juice case, the refill is worked out as tempTroll/100 of 150 and then added directly to _currentEnergy. The comment next to it admits that GiveEnergy caps at 150 and this addition does not. That is the whole bug: this pickup goes around the method that enforces the maximum. I could clamp right there with a Min against 150. Routing the amount through GiveEnergy is better, because the maximum then lives in one place and troll juice behaves like every other energy source. Anything else GiveEnergy does also applies now, and I should look at whether that is right for this pickup. I also need to reword the comment so it says the cap applies.

In the run test, PickupsPayAndHazardsHurt already sends pickups through ObjectCollide. I'll extend it to set a TrollJuiceUpgrade with Value 40, collide with TrollJuice, and assert that CurrentEnergy is exactly 150. Energy is probably already high at that point in the run, so 60 on top would overshoot without the cap. I should confirm that the starting energy there is really above 90, or the test would not prove the cap. I'll update the J38 comment to describe the refill and cap, and adjust the J39 comment to match the copter behaviour that other code now covers.